Every command handler in the shop bounded context repeats the same checks before touching a projection: the ID must not be default or already taken when creating, and the ID must exist when changing, closing or adding to an entry. Each copy words its error message a little differently. I want one shared way of doing these checks so that all projections, accounts included, reject unknown or duplicate IDs in the same way.

At present AccountProjection.Change looks the account up through the projection's indexer and throws an InvalidOperationException saying "Unknown account" when it gets null. The handlers for tax rates, discounts, modifications, special events, orders and invoice requests each carry their own ContainsKey, TryGetValue, GetValueOrDefault or Remove checks around the Entries dictionary. I am adding a small set of dictionary extensions in a new Infrastructure namespace. Known returns the entry or throws, AddNew refuses a default or duplicate key, and RemoveKnown removes an entry or throws. Change then becomes a call to Entries.Known(id), and this file only needs the new using directive.

Change-style handlers copy the known entry with "with" and no longer build a new record, so any other fields on the record are kept. SubmitOrder calls Known on every withdrawal account before AddNew, so an unknown account still throws before the order or any balance changes. Tests should check that Change on an unknown account throws and leaves everything as it was, that a duplicate or default ID is rejected on creation, and the exact message Known produces, since it probably now replaces the per-type wording.